Several loops in the user service and the shop controllers walk collections by hand: they fetch an enumerator, call MoveNext in a while loop and read Current. This is verbose, hides what the loops do and adds a layer of nesting. In the purchase-result handler, the switch over item types sits three levels deep. These loops should read as plain iterations over the collection so they are easier to review and change. Behaviour must stay exactly as it is today: the same items are added, destroyed or recorded, in the same order.

In UserService, the active-game-modes handler clears activeGameModes_, walks activeGameModesMessage.activeModes through a List<int>.Enumerator inside a using block, adds each value, and then raises the change event. The purchase-result handler does the same with IEnumerator<ProductItem> over result.Items. It switches on the cast UserItemType. Ownable kinds go to AddUserItemIfNotOwned, and Scroll and Taunt go to inventory_.AddItem with current.Quantity multiplied by the result's Quantity. Nothing here is broken. The hand-written enumerator pattern is just noise, and foreach is the idiomatic form. For a List<int>, foreach uses the same struct enumerator. For IList<T>, it uses the interface enumerator and disposes it the same way the using block does now. So rewriting each loop as a foreach keeps the semantics and removes one nesting level around the switch.

The ShopController, ShopCommonCategoryController and ShopCurrencyPopupCategoryController get the same treatment. Each loops over a transform's children and destroys their game objects. There, the current code casts Current to Transform or RectTransform, and foreach performs that same cast implicitly. One small difference is that foreach disposes the non-generic enumerator if it turns out to be disposable, while the current loops never do. That should be harmless. I keep the switch cases, the breaks and the default branch intact, and I keep the event raising after each loop where it already is.

A test should pin down the observable results. After an ActiveGameModesMessage, activeGameModes_ holds exactly the incoming modes in order and the event fires once. After a purchase result, ownable items are added once, Scroll and Taunt quantities are multiplied by the result quantity, and other types are ignored. For the shop controllers, the old children are destroyed before the new pips or items are built.